Handheld devices have no way to tell whether a particular order has changed since they last fetched it. When the host reports an order change, the plugin just rebuilds its cached copy, so a device polling for changes must refetch everything or risk showing a stale order. Each order should carry a revision number that moves forward every time the host reports a change to it, so a per-order revision check can answer cheaply. Separately, tests need to find and read the plugin's daily log file reliably, without racing the logger.

Today both order-change handlers in the plugin follow the same pattern. When the notification carries an entity, they drop any cached Order with that id from AllOrders. If the host order is still live and not Deleted, they construct a fresh Order from the entity and add it. Nothing records how many times an order has changed, so a revision check for a single order has nothing to compare against. A rebuilt Order looks the same as the previous one to a device, whether or not it changed.

I'll keep a static ConcurrentDictionary from order Guid to an int. Both handlers bump it with AddOrUpdate, starting at 1, and stamp the resulting value on the new Order's Revision. It can't live on the Order object alone, because that object is discarded and recreated on every change, so a counter there would always restart. A separate map survives the rebuild and keeps counting. It's concurrent because the request handlers that read it probably run on other threads than the notification subscriptions. The GetSections01 handler now locks waiterCreds for the same reason.

I bump the counter before deciding whether to keep the order, so a closed or deleted order still advances. A device asking about it then sees a change rather than the last live revision. Entries are never removed, so the map grows by one small entry per order seen during the plugin's lifetime; I accept that for now. The Order type needs a Revision property, and the revision-check request needs to read this map. Both live in other files and still need wiring.

The log path is currently built inline inside Log. I'll lift it into an internal LogFile property and make LogLock internal. Tests can then open the day's file under the same lock the writer uses, instead of rebuilding the name and risking a half-written line. Log keeps the same format and directory creation.

A test should raise the same order's change twice and assert that the cached Order's Revision goes 1 then 2. It should also check that a second order starts at its own 1. Finally, it should check that a change leaving the order Deleted still advances the stored revision while dropping the order from AllOrders.